Two level behaviours are wrong. When the zombie roar option is on, the roar does not play when a level starts; it should, and it should stay silent when the option is off. Quitting the app while the win panel is open can lose the gold just won, including gold doubled by the ad button. That gold should be kept. Quitting in the middle of a round should still drop only that round's earnings. Both behaviours need tests.

The roar comes from ZombieRoar. When ZombieRoarSoundOff is 0, it sets the AudioSource clip from SoundManager but never calls Play, so nothing is heard. The fix is one Play call inside that branch, which keeps the off setting silent. To test it I will use a theory with the pref at 0 and at 1. The test writes prefs.json through the Level helper, closes the help panel, waits, and checks whether "playing zombieRoar" appears in the show output. For the gold, GameManager.OnApplicationQuit always calls UtilityManager.Instance.SaveInformationWithoutGainedMoney. Mid-round that is right, because an abandoned round should not pay out. Once the game is in Win or Lose, though, the result is settled, and the win flow probably already saves the won total. Saving again without gained money would then write back a smaller figure. So I will skip that save when state is Win or Lose. I prefer this over changing what the save method writes, because it keeps the mid-round rule in one place.

The new test starts level 0 with 1200 gold, wins it, presses AdsX2Button and quits. The in-memory gold must be above 1200, and goldAndFence.json must hold exactly that value. The second half of the test covers the other side. It reopens Main, kills a zombie with DecreaseHealth(1000) so the round earns gold, and quits. In-memory gold must then be above the won amount, while the saved file still holds the won amount.